Right now, when a device has been marked active, its name carries the " [ Active ]" suffix. Replacing it with a fresh record that has the plain name and a new IP then fails, because nothing matches and the lookup throws. The active device should be found by its plain name and replaced in place.

ReplaceNode looks in DeviceCollection for the first device whose DeviceName equals the incoming name or whose IP equals the incoming IP. It passes that to IndexOf and assigns at the resulting index. Marking a device active appends " [ Active ]" to its name. An active device whose IP has also changed, for example after the ethernet settings were edited, therefore matches neither test. FirstOrDefault returns null, IndexOf gives -1, and the indexer throws. I could strip the suffix from the stored names before comparing, but I'd rather keep it narrow. I'll add a third alternative to the predicate: the stored name equals the incoming name plus " [ Active ]".

This still assumes the incoming device has the bare name. If it already carries the suffix, the existing exact-name test covers it. If nothing matches at all, the method still throws, and the doc comment should say so. The new test should add "Board [ Active ]" at 10.0.0.1 and replace it with "Board" at 10.0.0.2. It should then check that the replacement is the same object as the first node and that the count stays at one.